The test that checks the help page follows the phone's culture runs under pt-BR but expects a page named "pg-br", which does not match that culture's code. It should use a culture whose help page name clearly corresponds to the culture, so it really shows that the culture picks the page.

HelpPageMatchesThePhonesCulture saves CultureInfo.DefaultThreadCurrentUICulture, sets it to pt-BR, calls Start(), and asserts that Open("Help") starts with "== HelpForm_pg_br (/Helps/HelpForm.pg-br.xaml) ==". The finally block then restores the saved culture. The problem is the "pg" prefix. It is not the "pt" of the culture under test, so the test either depends on an oddly named help page or is checking a lookup that does not work the way the test name claims. Either way it does not show a clean mapping from culture to page.

I'll switch the test to ru-RU and expect "== HelpForm_ru_ru (/Helps/HelpForm.ru-ru.xaml) ==". That keeps the same pattern: a lowercased culture in the path, and underscores in the title. I still need to check that a ru-ru help page exists under /Helps. I could instead rename the pg-br page to match, but that reaches beyond this test, so I'd rather pick a culture whose page already lines up. The save-and-restore of the culture in try/finally stays as it is, so other tests are not affected.